The test driver can click and drag but cannot type. Scripted players cannot enter a quest code into a text field, and the quest-code test works around this by writing the field's text directly. That way the test never goes through the same path a scripted run would. Add a type command, usable as "type <name> <text>", that fills a named input field on screen, reports when no such field exists, and echoes field contents as they change. The quest-code test should use it.

In the quest-code test, SaveTests grabs the InputField behind "QuestCodeField" and assigns field.text itself, first "NOPE" and then the real code from StartMenuScene.QuestCodes. It then clicks QuestCodeSubmit. The assignment never asks Host to step, and it never checks that the field is actually active on screen. So the test does not exercise what a scripted player could do.

Now that Scenes gains a Type(name, text) helper, I'll route both entries through it and assert that it returns true. A false return means the field wasn't found, and that should fail loudly rather than silently writing to a stale reference. I still keep the `field` local, because the test asserts afterwards that the text is cleared to "" after a wrong code. The Program console command relies on the same helper. Its output loop prints field contents, including "(empty)" when a field is cleared, so the rejection also shows up in a transcript. The test should pin down both cases: a bad code is cleared without showing QuestSlots, and the valid code leads through to QuestSlot2 and StartGame.